An event schedule the user creates on the device, for a profile that is kept in sync, should reach the server through normal synchronization. Nothing in the test suite checks this today. A regression could let locally added schedules stay on the device unnoticed, and other users or devices would never see them.

The synchronized data service now routes profile-held writes through a helper, Changed<T>. It awaits the write and then marks the row modified, so the Synchronizer sends it on. The key is read after the write through a Func<object>, so a write that fills in the key still gets the right row flagged. The existing tests cover pulling server changes into the local database. Nothing yet proves that a local insert goes the other way.

I am adding an integration test in the same style as its neighbours. It reuses SignedInWithProfile, builds an EventScheduleModel with a ProfileEventSchedules link to the signed-in profile, and calls InsertEventSchedule. It then runs SyncUntil until the remote eventSchedules endpoint returns success for that id, and checks that the server copy's Title matches. I am not asserting on the local sync flags, because the round trip is what matters. Logout runs in finally so a failed test does not leak a session. InsertEventSchedule probably also needs to go through Changed<EventScheduleModel>, and that still needs a look.